The processing window only shows the library's processing state. From there I can't read newly added files, and I can't see what went wrong. To do either I have to leave the window and find the failed-media review elsewhere.

I want two things from this window:
- A way to read new files that never starts anything the back end would bill.
- A way to jump straight to the issue review. That review should be reused if it is already open, and it should keep showing whether processing is running.

This matters because checking and nudging processing should not mean risking AI charges or juggling several windows.

Right now `OpenProcessingWindow` builds a `ProcessingWindow` fed by `LibraryProcessing.ReadStatusAsync`, shows it, and that's all. The window is read-only. The failed-media review is reachable only through `OpenProcessingStatus`, which other hosts call directly. The window now has a `ProcessPending` callback and a `ReviewRequested` event, and it already raises `StatusRead`. This helper is where the window gets connected to the bridge, so this is where those hooks get wired. The same helper also still has `ConnectPeople`, but `MainPage` is taking over hosting the people pane itself. I'm dropping that method, its `System.Text.Json` import, and the people mention in the class summary.

For "Read new files" I call `LibraryProcessing.RunPendingAsync` with `StartupProcessingMode.FileMetadata` and `LibraryProcessing.WithoutAi`, and discard progress. I could have passed the user's saved AI selection and relied on the mode to cap it. But a fixed selection that has AI off makes the "nothing billed" promise hold even if the capping logic changes later. That gives two independent guards instead of one. The options inside `WithoutAi` are never read, because no non-AI step takes them.

For "Review issues" I keep one review per processing window, held in a local. If one is already open, I call `Present` with the new snapshot and running flag instead of stacking a second window. Otherwise I open it through `OpenProcessingStatus` and clear the local on `Closed`, so a later click opens a fresh one. Each `StatusRead` forwards `Running` to `SetProcessing` on the review, when one exists, so the review follows processing while both are open. The review needs `excludeVideos`. I'm adding it as an optional parameter defaulting to false so existing callers still compile. I still need to check whether `MainWindow` and `MainPage` should pass their real setting through.

Tests should pin down that `PendingSteps` with `WithoutAi` under `Full` mode plans only the sync/metadata step and never the billed enrichment step. That way the non-billing guarantee doesn't rest on the mode alone. The review reuse and close-reset behaviour is window plumbing and is probably easier to check by hand.